Now that the Director Mode plugin loads alongside the others in the test game, the weekly recap tests can leave a room with dialogs still open, and that state can leak into later tests. Leaving a room should also close whatever dialogs it leaves open, so every test ends clean.

Today both weekly recap tests close the recap modal with Modal.Instance.Choose(0) and then call PhotonNetwork.HostLeaveRoom() directly. Once the DirectorMode plugin assembly is passed to Chainloader.Start with the other plugins, leaving a room can probably open more dialogs. A bare HostLeaveRoom would leave those modals open for the next test. I could add extra Choose calls to each test, but how many dialogs appear depends on which plugins react to the room ending. So a shared helper on the Game class fits better. It leaves the room, keeps choosing option 0 while Modal.Instance.Open is true, and then runs one Engine.Frame so any follow-up work settles.

Both recap tests should switch to Game.LeaveRoom(), and the new Director Mode tests can use it too. The loop must handle the case where no modal is open and then do nothing. The tests should check that no modal stays open after leaving, so the next test starts clean.